The Windows Forms client slowly degrades over a long session. Refreshes from the 5‑second timer and the "刷新" button sometimes run twice at the same time. The live map pushed over the event stream can fail to draw or throw GDI errors, and memory climbs with every map update. Modal dialogs such as the tax form, the wage selection form and the selection lists are never released after they close. The wanted outcome is one refresh at a time, a map image that stays valid while shown with the replaced one freed, and dialogs that free their resources once dismissed.

Right now the timer tick and the refresh button follow the same pattern. They check `isRefreshing` on the UI thread, queue a worker, and only set `isRefreshing = true` once the worker starts. Between the queueing and the start, the flag is still false. Another tick or a click in that window passes the check and queues a second `RefreshState(); RefreshMessages();` pass. The check and the set are split across two threads, and that is the race.

The fix is to set the flag on the UI thread before queueing, in both handlers, and leave the worker to clear it when it finishes. Timer ticks and button clicks both run on the UI thread, so they are serialized against each other, and a check followed by a set there is effectively atomic for these two callers. I prefer this over a lock or `Interlocked` because it fits the existing code with little churn. Clearing the flag from the worker is a plain write, and the next check happens on the UI thread, so at worst a refresh gets skipped once. One thing stays unchanged: if `RefreshState` or `RefreshMessages` throws, the flag never resets and refreshing stops for good. I'll leave that behaviour as it is for now but note it.

In `SSEMapLoop` the image is built with `Image.FromStream` inside a `using` over the `MemoryStream`. GDI+ needs the source stream to stay open for as long as the image exists. Disposing the stream right after handing the image to `mapPictureBox` leaves a bitmap that can throw or paint garbage later. Also, the previous `mapPictureBox.Image` is never disposed, so every map event leaks a bitmap. I'll create the image from a `MemoryStream` that isn't disposed, since a MemoryStream holds no unmanaged resource and the image owns it in practice. Then I'll run a single action that swaps in the new image and disposes the old one, through `Invoke` when `InvokeRequired`, or directly otherwise. Doing the dispose inside the same UI-thread action matters, because the PictureBox could be painting the old image.

The dialogs are the simpler leak. A form shown with `ShowDialog` is not disposed on close. `taxForm` gets an explicit `Dispose()` at the end of its method. `wageForm`, `form` in the two list helpers, `selForm` and `selectForm` get wrapped in `using` around `ShowDialog`. For `wageForm` I still read `Cancelled`, `WageCopper` and so on after disposal. That works as long as those are plain fields or auto-properties set before close, which is probably the case, but I should check `WageSelectionForm` to make sure none of them read from disposed controls. Similarly, the list helpers return `result`, which is captured in a local by event handlers, so disposal doesn't affect it. For `taxForm` I should confirm the early `return` paths inside that method. If any exist, they skip the `Dispose` call, and a `using` would be tidier there too.

Nothing outside this file needs to change for any of this.

For testing I'd pin down three things. First, a rapid burst of clicks interleaved with ticks should produce only one refresh in flight at a time; a counter on entry to `RefreshState` is enough to show it. Second, repeated map events should keep GDI object counts and memory flat, and the displayed map should still paint after a forced repaint or resize. Third, opening and closing each dialog many times should not grow the handle count, and values read after close, such as the wage amounts, should be correct.